The try-statement node in the Briraria AST records which kind of try it is as a bare integer (0, 1 or 2), and its constructors take an opaque parameter named `c`. Readers of the code and callers cannot tell what the kinds mean without the doc comments. Both should say what they are, and the meaning of each kind should stay the same.

Today each `CodeTryStatement` constructor sets `type` to a magic number. The catch-only form, where `FinallyBlock` stays null, uses 0. The catch-plus-finally form uses 1. The try/finally form with no catch clauses uses 2. Only the summary comments explain these. The catch-clause argument is called `c`, which says nothing. I'll replace the literals with named values of `CodeTryStatementType`: `CatchOnly`, `Full` and `FinallyOnly`. I'll also rename `c` to `catchClauses`. I'm keeping the constructor signatures and their meaning unchanged, so callers such as the factory method that builds `new CodeTryStatement(tryBlock, finallyBlock)` still resolve to the same overload.

Other things have to move with this. The field `type` and any public accessor for it probably need their declared type switched to the enum. Any code elsewhere that compares the kind against 0, 1 or 2 needs a look and should use the named members. If the enum's underlying values ever matter, for example through casts or serialization, they must keep 0, 1 and 2 in that order. A test should build each of the three shapes and check that each one reports the matching kind, and that `FinallyBlock` is null only for the catch-only form.